On the merge page, "keep bookmarks" can still be ticked and takes effect when "file bookmarks" is off. That makes no sense, because the files' own bookmarks are meant to sit beneath a bookmark for each file. The option should be disabled and ignored unless file bookmarks are on.

Right now Render clears the list and sets _keepBookmarks.IsEnabled back to true every time, before it builds the cards. Options() reads KeepBookmarks from the checkbox alone. The handler on _fileBookmarks only calls Render, so unticking file bookmarks leaves keep-bookmarks enabled, and a stale tick still reaches MergeOptions. Since Render already runs on every toggle, that is the natural place to tie IsEnabled to _fileBookmarks.IsChecked. I don't want a separate handler.

Disabling the box doesn't clear its check, so I also gate KeepBookmarks in Options() on IsEnabled. I keep the user's tick instead of wiping it, so turning file bookmarks back on restores the choice. The card-building loop might change IsEnabled afterwards; that still needs a look. A test should pin that KeepBookmarks is false whenever FileBookmarks is off, even with the box ticked, and that the tick comes back when FileBookmarks is re-enabled.